The summary-report forms in SmartCancerWindows.Forms.CrystalForms use unclear names for the SQL text they build and pass on. The local variable is `s123`, and the parameter of `GetSummaryReport`, which is handed to `Global.Connect.SelectTable`, is `query123`. The numeric suffixes say nothing about what the variables hold, so these methods are harder to read and review. I want these identifiers renamed so their names say they hold the report query, and I want the naming to match across the related report forms. The reports must behave exactly as they do today.

In `EMT3033_Load` the form declares a string `s123`. Depending on `isAM5` and `type`, it fills that string by calling `string.Format` on one of `queryAimag`, `queryNasology`, `queryAimag1` or `queryNasology1`. Each call passes "{0}" back in as the first argument so the per-row placeholder survives, along with the date bounds and, for the nasology variants, an optional WHERE filter on the aimag. The result goes to `GetSummaryReport`, whose parameter `query123` is passed straight to `Global.Connect.SelectTable`. The sibling report forms follow the same pattern: they build a local `query123` and pass it to a `GetSummaryReport` (or `GetSummaryReport1`) method with a parameter of the same name.

Nothing is functionally wrong. The problem is readability. `s123` and `query123` look like scratch names, and `s123` in particular hides the fact that it holds the finished SQL. The comments around these calls already talk about "the query" and its placeholders, so naming the variable `query` makes the code and the comments agree. I am choosing a plain rename over a larger cleanup, such as pulling the four Format calls into a helper. A bigger restructure would make the review harder and could disturb the fragile argument ordering: `queryNasology` takes the filter as {1} while `queryNasology1` takes it as {3}. Keeping the argument lists byte-for-byte identical is the point.

Scope and collisions need checking. In `EMT3033_Load`, the new local `query` sits alongside `s` (the filter) and `safeAimag`. There should be nothing else called `query` in that method, but I will confirm it. Inside `GetSummaryReport`, the renamed parameter must not clash with any local or field named `query` in the method body. Other names there, such as `data`, `ws` and the various DataTables, stay as they are. If the class has a field or property named `query`, the parameter would shadow it. That probably is not the case, but a compile and a quick search will settle it. The same checks apply to each sibling form, where the rename covers the local in the load handler, the `GetSummaryReport` parameter and its `SelectTable` call. One form's doc comment mentions `query123` by name, so that comment has to change along with the code, or it will refer to a parameter that no longer exists.

Because the methods are private and take their arguments positionally, no callers outside each class are affected. Nothing uses named arguments like `query123:`, though a search across the solution is worth doing to be sure. Any further report forms that use the same `s123`/`query123` convention should get the same rename for consistency. I will look for them instead of assuming the set is complete.

Since behaviour must not change, a test should pin down the text passed to `SelectTable` for each branch: AM5 and AM6 crossed with "Аймгаар" and the nasology type, with and without an aimag. I would check that the formatted SQL, including the surviving "{0}", the #yyyy-MM-dd# dates and the filter position, is identical before and after the rename. A clean build with no new warnings about shadowing is the other check.